Font map classes expose their display title under inconsistent names: one uses Describe(), another Kind(), another a GetName property. Code that builds a title from a source map cannot ask any map for it the same way. Every map should answer to one common title member.

Today KeyCodeNameMap's constructor walks Entries in array order and adds each code/name pair through AddEntry. Its title comes from an override called Describe(), which returns ResourceStrings.GetString(984682589). Sibling maps do the same job under different names. IntStringMap overrides Kind(), and DescribedFontMap overrides a GetName property and builds its own name from a prefix plus fontSource.GetName. With no single shared member, composing maps is fragile. So I'm moving every subclass onto one overridable method, GetTitle(). I'm choosing a method over a property because most existing overrides are already methods. DescribedFontMap changes from a property to a method and calls fontSource.GetTitle().

The base class's entry-adding member is probably now called gtf, an unclear name. The constructor call and the comment about duplicate codes both need to use it. The order of adding entries stays the same, so whichever name wins for a repeated code is unaffected. Other FontMap subclasses and any callers of the old member names still need a look. Tests should check three things. Each map's title returns the same resource string as before. DescribedFontMap's title is the prefix followed by its source's title. Entry lookup results in KeyCodeNameMap are unchanged.